In the method that logs a person passing a face-recognition device, the record being built is held in a local named `new_b`. The name says nothing about what the object is, yet it is read and changed dozens of times: type, distances, subtunnel, photo, time shift, and the lists it is added to. The comments that warn about the object being shared across several lists also refer to `new_b`. Please give it a clear, descriptive name throughout the method and its comments, with no change in behaviour, so the method is easier to follow and review.

PersonsRecord builds one PersonsRecordData object from the card id, name, distance, area, subdomain, device name, direction and picture uuid, stamped with DateTime.Now. It adds that object to PersonsRecordData right away and keeps changing it afterwards. For strangers it sets Subtunnel, Type, AlarmDistance, MinDistance and the photo fields. For known people it first puts the helmet code into Type and then maps it to a record type. Later steps may add it to PlatfromPersonsRecordData, enqueue it on PersonsRecordData5, and wrap it in a PersonsPonitRecordData. All of that goes through one local, `new_b`, and the name gives no hint that it is the access record moving through the pipeline.

The name matters more than usual here because the method depends on reference sharing. StrangerData and bigData are plain aliases of the same object, so setting Time to Time.AddMilliseconds(500) also changes the entry already sitting in PersonsRecordData. The comments already explain this, but they say "new_b", which reads like a temporary. With a meaningful name, lines such as "StrangerData is accessRecord itself" make the aliasing obvious, and a reader is less likely to think a copy is being made.

I am choosing `accessRecord`. It describes what the object is, a single pass or access event, and it does not clash with the PersonsRecordData type or the PersonsRecordData collection, which already share a name. Something like `personsRecord` or `record` would sit too close to those identifiers and to the method name. I am keeping the change to a rename of this one local. I am not removing the StrangerData and bigData aliases or restructuring the stranger and known-person branches. Those edits would change how the method reads and could hide a behavioural change inside what should be a pure rename. Behaviour stays exactly as it is in this step.

Every use has to move together: the initial object, the first Add, the stranger branch with and without a configured area, the helmet-code assignment and ConnectTime, both switch statements and the fields set after them, the big-photo block, the meal-card condition comparing Type with PersonsRecord_StrangerAlarm_WORK_TYPE, the PlatfromPersonsRecordData.Add, the final check against SafeAlarm and NoSafeCasque, and the PersonsPonitRecordData constructor argument. The comments that name the variable need the same update, otherwise they point at a name that no longer exists. The switch cases, the non-short-circuit `&` operators, and the 500 ms and 1 s offsets all stay as they are. The new name must also not shadow anything already in scope. The method's parameters and other locals such as virtualstepData, vsdData, persons_item and OnlinePeopleInfo do not collide with it, but I still need to check for a field of that name in the class.

As a private local, the name cannot be referenced from any other file, so nothing outside the method should need to change. Reflection or string-based lookups cannot reach a local either. A project-wide search for "new_b" is still worth doing to catch stray comments or a similarly named local elsewhere that should follow the same convention.

Tests should show that the behaviour is unchanged. For a stranger in a configured area with a photo, the same object should appear in PersonsRecordData and PersonsRecordData5 with the alarm type, AlarmDistance from the area, MinDistance equal to distance minus the area minimum, and Time shifted by 500 ms in both lists. For known people, helmet codes 0, 1 and 2 should map to the same types inside and outside a configured area, with code 1 giving the alarm type only inside one. A point record should be created only for SafeAlarm or NoSafeCasque types, timed one second after the entry. The build must also succeed, which confirms no reference was missed.